The column check only works with the axial force from the load cases. Any first-order bending that a load case puts on the column is ignored. MEd in both directions is built from imperfection and, where slender, second-order effects alone. The slenderness limit always assumes C = 0.7, so end-moment ratios never count. Columns with real end moments can therefore pass when they should not, or be sent into second order when they need not be. Each load case should carry top, centre and bottom moments about x and y. The design check should combine them per combination and use them for both MEd and λ_lim.

Today the combination loop looks up each referenced ICase and adds cc.m_loadfactor × cc.m_psi × lc.m_N into NEd. It then calls DesignMoment once per direction. DesignMoment works out l0, the slenderness λ, the relative axial force n and λ_lim. It then calls Eurocode2Part1Calc.CheckShearResistance with three literal zeros for the moments. The name of that engine function is unclear for what it does, but it is the routine that returns the design moment. So every column is designed as if it were purely axially loaded. λ_lim is hard-coded with 0.7 as the C term, next to the 0.7 standing in for A, giving 20·0.7·√(1+2ω)·0.7/√n.

The load case now gets six first-order moment fields: top, centre and bottom, about x and y. The loop needs to factor them exactly like N. I compute one factor f = loadfactor × ψ per combination case. I accumulate NEd and two three-element arrays, Mx and My, ordered top, centre, bottom. I am turning the null check into an early continue so the one lookup feeds all seven sums. A missing case still contributes nothing, as before. The NEd ≤ 0 skip stays as it is.

DesignMoment takes the moment array for its direction. Mx goes with the hx call and My with the hy call, matching the existing argument order. The three values go to the engine in place of the zeros. The engine presumably forms the equivalent first-order moment from end and centre values and adds ei and the curvature term on top. I am leaving that logic where it is rather than duplicating it here, because the engine already accepts those arguments. Passing real numbers is the smallest correct change.

For λ_lim I replace the fixed C with 1.7 − rm, where rm = M01/M02 and |M02| ≥ |M01|. I pick M01 and M02 from the top and bottom values by magnitude, keeping their signs. Single curvature then gives rm > 0 and a lower C. Double curvature gives rm < 0, and C can rise to 2.7. There are two fallbacks to 0.7. The first is when |M02| is essentially zero (below 1e-9), which covers the pure axial case and avoids dividing by zero. The second is when the centre moment exceeds |M02| in magnitude. That means the moment is mainly transverse load or imperfection, and the code's own guidance then says to use 0.7. When the top and bottom magnitudes are equal, the comparison puts the top value as M02. Then rm is +1 or −1, and the choice does not matter.

Clamping C is not needed, because rm lies in [−1, 1] by construction. The n floor of 1e-6, the ei rule and the curvature formula stay untouched. I also refresh the summary comment on DesignMoment so it says the moments come in from outside.

Tests should pin down several cases. Zero moments must reproduce the old MEd and λ_lim exactly. Equal and opposite end moments must give C = 2.7. Equal end moments of the same sign must give C = 0.7. A dominant centre moment must fall back to 0.7. A factored combination must sum f·M per position, with ψ applied. Separately, it is worth checking that a column near the limit flips between first and second order as the end-moment ratio changes. Serialized projects saved before this change should load with the new fields at zero, so they behave as before. That probably deserves a quick check as well.